The optional parameters on the swipe-to-close open call and on the modal manager's add and show-direction calls have names that don't match what they do. Callers even disagree: one passes "snap" and another "fast" for the same thing. I want names that say what each flag does, so the pre-game menu and other menus read correctly, with no change in behaviour.

Today the pre-game menu opens its SwipeToClose with force: true and snap: false. It registers with the modal manager through ShowDirection and Add, passing uiEffect: false in two places and uiEffect: true after a level-up completes. Another menu calls the same open method with fast: true, which is the same "skip the slide" meaning under a different word. "force" doesn't say that it forces an open from the closed state. The modal flag is named uiEffect, but from how it is used it probably controls whether the modal stack gets re-sorted, not any visual effect. I'm renaming the parameters to forceFromClosed, instant and dontSort rather than adding wrapper overloads, because two names for one flag is the confusion I want to remove.

Every call keeps its current boolean value, so behaviour stays the same. Calls that pass these arguments by position, such as a ShowDirection call elsewhere that passes true in that slot, are unaffected. Every named call site has to be updated in the same pass, including the post-game screen's fast: true and the other menu's force: true. The compiler will flag any call that still uses an old name. A test, or a manual check, should confirm that the pre-game menu still slides up non-instantly and that the modal ordering after loot and after a level-up is unchanged.